When server records are copied from the old kvm table into the new server table, a NULL in the old data does not stay NULL. It arrives as an empty string, and a timestamp column may not accept that at all. When an insert fails, the sync closes the connection and returns as if nothing happened, so the caller cannot tell that the copy stopped part way. I want old NULLs to land as SQL NULL and sync failures to reach the caller, so a broken migration is noticed.

Today getServerlist_SA30 fills each array slot with reader[i].ToString(), which turns a DBNull into empty text. syncServerTable_SA31 wraps every placeholder in the format string in single quotes and passes each value through escapeValue, which only doubles embedded quotes. An old NULL in name, url, account or ts therefore becomes '', which is a different value and for ts is probably not even a valid literal. The catch block closes the connection and swallows the exception, so the caller goes on as though every row was copied.

The NULL has to survive both steps. The getter should store a C# null when reader.IsDBNull(i) is true. Then escapeValue has to produce the whole SQL literal itself: the unquoted word null for a null input, or the quoted and escaped text otherwise. This means the quotes in the insert format string must go, or a value would be quoted twice. I prefer this to special-casing the placeholders in the format string, because one helper then decides quoting for every column. The same helper and reader change belong in the sibling onoff, protection and recovery converters, so the migration behaves the same throughout. In the catch block I keep closing the connection and add a rethrow. Rows inserted before the failure probably still remain, since there is no transaction. Callers of the sync now see exceptions and probably need a look. The getter still returns null on failure.

A test should check four things. A NULL account or ts ends up as NULL in the server table. A name with an apostrophe arrives intact. Empty text stays empty text. A failing insert both closes the connection and throws.